A tooth's orientation is currently described as facing right or left, but what the value really says is whether the piece is drawn as-is or flipped. The naming misleads anyone reading or drawing odontograms, so it should describe the drawing directly. Which teeth get which orientation must not change.

Today the builder for a piece sets Orientacion to PiezaOrientacion.Derecha when numero is strictly between 10 and 30, or strictly between 50 and 70. Every other number gets Izquierda, including 30, 70 and the whole 31–48 range. A piece also has an ImagenVolteada bitmap next to the normal images, so the value really marks normal versus inverted drawing, not a direction the tooth faces. I rename the values to Normal and Invertida instead of adding a new flag next to the old one. Two fields that mean the same thing could drift apart. I keep the condition exactly as it is and rewrite the comment to use the new names.

The enum itself needs its members renamed. Every consumer that reads Orientacion, probably the drawing code, must switch from Derecha/Izquierda to the new names, and I still need to find those sites. A test should pin the mapping at the bounds: 10, 11, 29, 30, 50, 51, 69 and 70, plus one number between 31 and 48, each checked against Normal or Invertida.